The test for paging through every container with `PaginarTodos` proves very little. With two containers of two blobs each and a page size of 3, it only checks that the first page holds three blobs, that one container is left, and that four distinct blobs exist after two calls. It never checks which blobs land on which page, or what happens when a page ends exactly where a container ends. I want a test that fixes the exact contents and order of every page, so that a paging regression fails clearly. I also want to drop the application-version download test from this file.

Today the test creates two containers named "pag" plus a GUID. It uploads "arquivo1.txt" and "arquivo2.txt" to each one and calls `PaginarTodos` with a page size of 3. Then it asserts a count of 3 and that `ContainersPaginacao` holds only the second container. A second call must give four distinct container/name pairs. Counting and distinctness cannot catch blobs that are reordered, a page that runs one blob short of the limit, or a container that is skipped and then picked up again. The layout is also too even: every container holds the same number of blobs, so the odd boundaries never come up.

I want a layout that forces three situations with a page size of 2. The first container holds 3 blobs, so it fills one page and spills one blob into the next. The second container holds 1 blob, which completes that second page exactly at the container's end. The third container holds 2 blobs, and the next page has to start cleanly there. Blob counts of 3, 1 and 2 in three containers give exactly that. The expected pages are "pag1/b1,pag1/b2", then "pag1/b3,pag2/b1", then "pag3/b1,pag3/b2". I will add a short comment saying the second page ends where the second container ends and the third page continues with the third container.

To keep the assertions readable, I will name the blobs "b1", "b2" and "b3". For each blob, I will map its container's GUID name back to "pag" plus its position in the array. That way a single array equality shows every page at once. The old test counted distinct names after a second call, which suggests that the returned `AKBlobPaginacao` accumulates blobs across calls. So I will record the count before each call and take only the new items with `Skip`. I could instead assert on `ContainersPaginacao` after each step, as the old test did. But that only checks bookkeeping, and pinning the blobs themselves is the stronger check. If the collection turns out not to accumulate, the `Skip` approach needs another look.

There are some edge cases in the expectations. The single-blob container must not produce its own one-item page; it has to share a page with the remainder of the first container. The hard case is the end of the second page, because it lands exactly on a container's end. If `PaginarTodos` handles that boundary badly, the third page might come back empty, repeat a blob, or skip ahead, and the string comparison will catch each of these. The upload helper still uses the same empty temp file as before; the content does not matter here.

I will also remove `VersaoDoAplicativoEBaixadaComAsSubpastasPeloLoginAtivo` from this class, as the task asks. That test logs in through `LIAzureLogin`, downloads a version folder with `LIBlobStorage`, and checks the subfolders and the exclusion of the older version. Before I delete it, I need to check whether that download path is covered somewhere else. If it is not, the coverage should be moved rather than simply lost. Any usings in this file that only that test needed should be checked, and dropped if they become unused.

The new test should pin down the exact sequence of three pages for the uneven 3/1/2 layout at page size 2, including order within each page. It should also pin down the page boundary that falls at a container's end. The emulator settings test that follows in the file stays unchanged.